When the Aree di emergenza sheet is saved, its PDF (written under the archivio_AE folder) stays locked after generation, so it cannot be reopened, overwritten or checked until the program exits. The file should be fully written and released as soon as the save finishes.

Right now the PDF export in scheda_AE passes a FileStream created inline straight to PdfWriter.GetInstance and keeps no reference to it. With iTextSharp.LGPLv2.Core, pdfdoc.Close() finishes the document but does not close the underlying file, so the FileStream on sfilestr stays open. I keep no handle to it, so nothing I write can release it. The new AE tests check that AE_<ID>.pdf exists after saving and save twice in a row, so they probably depend on the file being released promptly.

The smallest fix is to hold the stream in a local, flusso, hand it to GetInstance, and call flusso.Close() right after pdfdoc.Close(). I close it after the document so that iText has flushed everything first. A Using block would also work, but an explicit Close fits the method's current style. If an exception happens mid-export the stream still leaks; I accept that for now. Other sheets that export PDFs the same way probably need the same fix and still need a look.